The encryption module declares its own import of the native cbx_enc block routine. Because of that, it is tied to that DLL and can't be built or tested against the shared Win32 stubs that the rest of the project is moving to, such as the ICMP and Qpro32 calls. The module should use the stubs' block-encrypt routine instead, and EncryptData and DecryptData should keep producing the same output layout. The goal is to build and exercise the whole project, including the new unit tests, without the native library.

Right now the module has a private Declare for VB_blockEncrypt against "cbx_enc", using the decorated alias "_VB_blockEncrypt@20". Both EncryptData and DecryptData call it by passing Ivector(0) and TempData(0) ByRef As Byte. That is the usual trick for handing a native routine a pointer to the start of an array. The routine then works in place on up to MAX_DATA_SIZE bytes of TempData. Decryption reuses it with the byte count negated.

Other modules are dropping their own Declares in favour of the stubs' Win32 modules, and I want this one to do the same. The stubs' CbxEnc version takes the IV and data as arrays, not as a first element ByRef. So I delete the local Declare, leave a comment saying where the routine now comes from, and pass Ivector and TempData whole at both call sites. Arrays are reference types, so the in-place writes still come back to the caller's buffers.

The rest of both functions stays the same: the padding of the final chunk up to a multiple of 16, the full 1024-byte earlier chunks that DecryptData depends on, and the negative length used for decryption. I still need to check whether the stub updates Ivector between chunks the way the chained native call would. If it doesn't, multi-chunk data will not round-trip. A test should encrypt and then decrypt payloads of several lengths: empty, under 16 bytes, exactly 16, exactly 1024, and just over 1024. It should assert that the bytes come back identical and that the header carries the 16-byte IV and the two-byte high-first length.